The test classes each carry their own copy of the same small helpers. Every class that reads a decimal from the database defines a private one-line reader, under one name in one class and another name in the next. Run keys are built inline as a truncated GUID, and controls are pulled off forms with a cast around a find-first chain. These all repeat what the shared test utilities already offer or could offer. The tests should use one shared version of each, so that a fix or change lands in one place and the tests read alike.

In this test class, a private static `Dec` wraps `Convert.ToDecimal(Connection.GetSingleDBValue(sSQL))`. Each test builds its run key with `Guid.NewGuid().ToString("N").Substring(0, 8)`. `SeedAccessory` builds its item code the same way. `ClickToolbar` and the transfer-accessories step fetch controls with `(T)f.Controls.Find(name, true).First()`. The shared utilities class already has `Key()`, which gives exactly that eight-character GUID slice, and a generic `Find<C>(Form, string)` that does the same cast over `Controls.Find(..., true).First()`. The copies here are duplicates, not variants.

The decimal reader is the one helper not yet shared, so it goes into the utilities class as an internal static `Dec` with the same body. Then I drop the private `Dec` here and in the lease test class that has the same one-liner. The tax voucher tests call theirs `Num`. I remove that too and point its call sites at `Dec`, so one name is used everywhere. Where a class still uses `Dec`, `Key()` and `Find<C>` unqualified, it probably already brings `TestUtils` into scope, perhaps with a using static. That is worth checking so the bare names compile. The tax setup's nested class qualifies `TestUtils.Key()` explicitly, which suggests scope there needs care. Another option is a common base class for the tests. But the code already shares through a static helper class, so I follow that.

The swaps here are mechanical. The keys become `Key()`, and that includes the 'A' + key item code in `SeedAccessory`. The toolbar lookup becomes `Find<ToolStrip>(f, "tbEditControls")`. The description box and date picker in the transfer step become `Find<TextBox>` and `Find<DateTimePicker>`. Behaviour should not change. `Find<C>` throws on a missing control the same way `First()` did, and the cast fails the same way on a wrong type. `Key()` gives the same eight hex characters, so the uniqueness that keeps test rows apart is kept. The `Messages` list and the step runner stay in this class as they are.

One edge case: if a test class has another member named `Dec` or `Key`, the shared one is shadowed or clashes. I should look through the other test classes for that. The `TaxSetup` class has a field called `Key`, and that is likely why it calls `TestUtils.Key()` in full. Leaving the name bare there would not bind to the field, since a call passes over a member that cannot be invoked. The `Grant` and `Seed` helpers are already shared and need nothing.

The same pass adds `RunScreen` to the utilities. It shows a screen through `MainForm`, records and closes message boxes, hands other dialogs to a callback, and runs queued steps on the main form outside the timer tick. For now I leave this class's own form-step driver in place and only fold in the small duplicates. Moving it onto the shared runner is a separate step, to be done once its step-matching behaviour has been compared.

No new test is needed, because this is a refactor of the tests themselves. The check is that the whole suite compiles and the existing facts still pass unchanged. These include the one-transfer-per-host case, the failing-host rollback case, the lease schedule cases, and the tax voucher amount assertions, whose expected values (15, 8.5, -1.5, 17) now go through the shared `Dec`.